Numeric values in our data files are parsed using whatever locale the machine runs under. On a comma-decimal locale, a value like "1.5" is misread or rejected, so the same data loads differently depending on the host. Parsing should give identical results on every machine, whatever the locale.

In this dictionary-style accessor, GetFloat and GetDouble call float.Parse and Double.Parse with no format provider. The list conversion helper calls Convert.ChangeType(value, typeof(T)) the same way. All three use the current culture. Under a locale whose decimal separator is a comma, "1.5" either throws or is read as a different number. The data is authored with '.' decimals, so the culture must be fixed. Changing the thread's culture globally would also work, but it would affect display formatting elsewhere and depend on startup order. Passing CultureInfo.InvariantCulture at each parse site is local and explicit, and I need to add the System.Globalization using.

The same pattern appears across other loaders: ChangeType in reflection-based setters, float.Parse in the range tables and the interactable box, and double.TryParse in buff and property readers. Those need the same treatment so nothing stays locale-dependent. For the TryParse overloads I have to choose NumberStyles. Float plus AllowThousands is probably closest to the default. In GetDouble the null default path is unaffected. A test should set the current culture to a comma-decimal locale such as de-DE and check that "1.5" yields 1.5 from GetFloat, GetDouble and the list conversion.